The packaging method is named `build2`, which tells a reader nothing. The name hides that it runs the build steps and returns the growing report. A descriptive name is wanted so callers and the doc comments that mention it read clearly, with no change in behaviour.

Today the build flow calls `build2(appName, packageName, appPath, jFiles, buildReport)` and assigns the result back to `buildReport`. According to its doc comment, the method reuses one process for every step and appends each step's standard error through logError. A failing step ends the build. The completion handler looks for the "ERROR -> " marker in that report. The "2" in the name says nothing about any of this, and it reads as if an older `build` variant exists somewhere. The doc comment on `validateAllBuildDependanciesExist` also names `build2`, so that comment has to follow.

I'm renaming the method to `buildWithReport`, since the returned report is what makes it different. The signature, parameters and body stay as they are. I'll update the one call site and rewrap the comment that names it. The method is private, so callers outside this class are unlikely. A project-wide search is still worth doing, including for reflection or string references. This is part of a wider naming cleanup alongside `sub` and the image loader. No new test is needed beyond the build compiling and a packaging run still producing the same report.